In the pedestrian motor class CMotorPeaton, two methods use throwaway one-letter local names that say nothing about what they hold. UpdatePosSombra builds the shadow position in a local named `v`, and ConfirmaSTIN_ENCARANDO_GOTOBUSCADOR keeps the pedestrian's facing angle, and then its distance to the desired angle, in a local named `b`. Anyone reading the turning and shadow logic has to trace each assignment to learn what these are. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

UpdatePosSombra fills a TVector3 called `v` with the x and y of m_pBicho.m_DescPos.Posicion. It then asks the current sector, through GetAltura, for the height at that point and stores it as z. Nothing else happens to the value afterwards, so the method computes a shadow position and then drops it. ConfirmaSTIN_ENCARANDO_GOTOBUSCADOR declares a TAngulo `b` at the top. In three places, one per path through the sector and encaramiento checks, it sets m_AngDeseado with SetAtan2 toward m_Destino. It then loads the pedestrian's current angle into `b`, replaces `b` with GetDistancia to m_AngDeseado, and tests EsMenorQue against 15 degrees. If the test passes, it switches to STIN_GOTOBUSCADOR and horizontal animation.

The problem is readability, not behaviour. `v` and `b` give no hint that one is a shadow position and the other an angle, or an angular gap. In a method with three near-identical branches, a reader has to rebuild that meaning each time. I'll rename `v` to `posSombra`, which matches the method name and the Spanish naming used across the class. I'll rename `b` to `angulo`, which matches its TAngulo type and the GetAngulo call that first fills it. Both names fit the file's existing conventions, so they read naturally next to m_AngDeseado and m_DescPos.

I could also split the reused variable into one for the facing angle and one for the distance. Another option is to pull the repeated three-line angle check into a helper, since the code clearly invites it. I'm not doing either here. The aim is a pure rename that can't change behaviour, and a helper would touch the control flow of a method with subtle sector-crossing logic. I'll likewise leave UpdatePosSombra computing a value it never uses. Whether that result should be stored somewhere is a separate question that needs its own look, not something to fold into a naming cleanup.

Edge cases are minimal for a rename of locals. I need every use inside each method updated, including all three branches in ConfirmaSTIN_ENCARANDO_GOTOBUSCADOR and the GetAltura call that receives the vector by value. The new names must not shadow a field or another local in the same scope. Because these are method locals, no other file or caller is affected. The class is partial, though, so I'll check that no field named `angulo` or `posSombra` exists in another part that a bare reference could now confuse. The code always uses `this.` for fields, so that risk is low.

No new test is really needed, because the compiled logic is unchanged. Existing checks of the encaramiento state should still pass: a pedestrian within 15 degrees of the target direction moves to STIN_GOTOBUSCADOR, and one beyond it stays turning. A clean build is the main confirmation that every reference was renamed.